Throughout the gameplay and UI scripts, every access to a manager singleton is spelled through its base class, such as BaseSingleton<EventManager>.Instance or SceneSingleton<PlayerController>.Instance. This makes the call sites long and noisy. It also forces every reader and writer to remember which base class each manager happens to use. The catch panel, effects, projectiles and gravity code are all written this way. I want managers reached directly by their own type, as in EventManager.Instance or LevelManager.HasInstance, with no change in behaviour. That keeps call sites readable and stops them breaking if a manager's singleton base ever changes.

Panel_Catch reaches each manager except InputManager, whose static overrideCancel it uses directly, through its singleton base class. It gets the player's celestial from SceneSingleton<PlayerController>. In OnEnable and OnDisable it subscribes to and unsubscribes from the gravity range events on BaseSingleton<EventManager>. It plays click sounds through BaseSingleton<SoundManager>, and in OnCancel it reopens the Panel_Play buttons through BaseSingleton<PanelManager>. Each manager probably derives from one of those generic bases, so Instance is already inherited by the manager's own type. GravityManager, for example, is declared as a SceneSingleton<GravityManager>. Naming the derived type therefore resolves to the same static member, and the call site no longer has to care which base a manager uses.

I'm not adding wrapper properties or a shared service locator. The inherited statics already give exactly the short form I want, so the cleanest route is a mechanical rename at every call site. That includes the guarded ones, such as LevelManager.HasInstance in the StopEffect methods. Those null-safety checks must stay exactly as they are, because they protect against the level manager being gone during teardown. The same sweep has to run through the other scripts that use the long form: Panel_Catch_Casting, GiantKillerEffect, OortCloudEffect and its comet, RareOreShip, QuarkStarRock, GravityManager and any others in the project. Otherwise the codebase ends up with two styles.

One edge case needs a look. If a manager has a static member of its own that hides Instance or HasInstance, the short form would bind to that member instead of the inherited one. SoundManager already has a static PlaySound, so it is worth checking that nothing named Instance is declared there. Since behaviour should be identical, the test is simple. The project compiles, opening and cancelling the catch panel still subscribes and unsubscribes the gravity events, time scale is restored to 1 on disable, and the Q and E keys still play the click sound.